When two voice lines arrive within a second, the second line's room quit finds the room already left by the first. Both lines still need to rejoin the voice room, and the rider must end up as a listener with the mic closed. Today's test leaves this case uncovered.

The existing test drives one voice line. It waits for the mic to open and checks that an OnJoinRoomComplete entry follows OnQuitRoomComplete in the game log. It says nothing about two voice commands that arrive close together. In that case the second line's quit runs against a room the first line has already left. That is where the voice manager could skip the rejoin, or leave the mic in the wrong state. This is probably the bug I'm guarding against. I still need to check how the manager handles a quit on an already-left room.

I'll extend the same test instead of writing a new one, because the room and mic setup are already in place. First I count the OnJoinRoomComplete matches in the log. Then I send "voice 1 20001 10001" and right after it "voice 1 20001". I wait, with a 0.1f argument, until the count goes up by exactly two, which pins that both lines rejoin. Last, I wait for micOpen to be false, so the final line leaves the rider a listener.